The filter-matching code in the attribute classes uses local variable names that mislead the reader. In the object-reference attribute, the value parsed from the filter is named as if it were "this" object, and the base class found for the attribute's own type is named as if it also belonged to "this". The speed, time-of-day and double attributes have similar mix-ups. In the double attribute, the filter's parsed number is called the attribute value, and the attribute's value has a "long" name although it is a double. The ask is to make each name say whose value it holds, without changing matching behaviour, so the comparisons can be checked by reading them.

In the object-instance attribute's filter match, the filter's AttributeValue is parsed with ParseString into a local called thisObjInst. The attribute's own value is held in attrObjInst. When the two ObjectType strings differ, ignoring case, the code resolves the attribute's generated class and, if its base type sits in the same namespace, records BaseType.Name in thisObjectSuperClass. So "this" refers to the filter in one name and to the attribute in the other. Read quickly, the equality test looks as if it compares the filter's superclass against the filter's own type, and that hides what it actually checks: whether the filter names the attribute's type or the attribute's base class.

The fix is renaming only. The filter's parsed instance becomes filterObjInst and the superclass becomes attrObjectSuperClass, which matches the existing attrObjInst and attrObjectType. I considered renaming attrObjInst toward a "this" prefix instead, but "this" is exactly the ambiguous word, since the method is an instance member and "this" could mean the attribute class rather than either value. Using the attr and filter prefixes keeps the pair symmetric. The equals and not-equals expressions keep their structure. Not-equals remains the De Morgan negation of equals. The null check on the parsed filter instance, the case-insensitive comparisons and the throw for an unsupported filter type all stay as they are.

The same confusion shows up in other attribute classes, so they change with this one. The speed attribute takes SpeedInKbits and the time attribute takes MinutesFromMidnight from the parsed filter into thisValue. That becomes filterValue, sitting against attrValue in each of the six comparison cases. The double attribute is the worst case. It calls the filter's TryParse output attrValue, copies it into filterValue, and then parses the attribute into longAttrValue although the type is double. There the TryParse output becomes parsedFilterValue and the attribute's own value becomes attrValue. I keep the separate out variable rather than parsing straight into filterValue. That keeps the change a pure rename, although the extra variable is probably unnecessary. Other attribute classes probably use the same thisValue pattern and still need a look.

Edge cases matter only in the sense that nothing may move. The double parse still uses NumberStyles.Any with en-US culture and still throws on a bad filter value. A bad attribute value still yields false because the DraneVioApiException is caught. In the object attribute, the superclass lookup still runs only when the attribute type name is non-empty and differs from the filter's type name, and a null superclass still falls through to the direct type comparison. With many nearly identical lines, the main risk is a rename that swaps a left and right operand, so I need to check each comparison against its old form.

Tests should pin down behaviour that a swapped name would break. For the object attribute, a filter naming the attribute's base class with the same instance id should match under equals and fail under not-equals. An unrelated type or a different instance id should fail under equals, and case should be ignored throughout. For the numeric attributes, directional cases such as greater-than with the attribute above the filter confirm that operands were not reversed. A malformed attribute value should still give false, and a malformed filter value should still throw.